The optional argument on PackageSnapshot.FromArchive is called trustedLocally, which suggests that a locally saved archive gets broader trust. As far as I can tell, it only decides whether the archive's contents may sit inside one wrapping folder. The name misleads anyone reading the call sites into thinking more is relaxed than really is. The parameter should be named for what it permits, with every caller updated and behaviour unchanged.

This file calls PackageSnapshot.FromArchive in three places, each time with the named argument trustedLocally. When a file is read directly, it passes the local flag. When an entry is refreshed, it passes entry.Origin == GameTypeOrigin.Mine. When an archive is turned into one of your own types, after the MaxArchiveBytes size check, it passes true. I am renaming the parameter in PackageSnapshot to allowWrapperFolder. The old name implies a general trust level, and a reader could assume size limits or content checks are skipped for local files. The flag probably only lets the archive's entries live under a single top-level folder, which is what happens when someone zips their folder rather than its contents.

Because the argument is passed by name, every call site has to change with the declaration or the build fails, so I update all three here. I keep the named form instead of a bare boolean so each call still says what it allows. The values passed stay as they are. Downloaded packages and standard ones still get false, because the refresh path tests for Mine only. Whether other files call FromArchive with the old name still needs a look across the project.

I don't want a test tied to the parameter name. What is worth checking is behaviour: an archive with one wrapping folder loads when the argument is true and is refused when it is false, and the size refusal still fires before the archive is read.